The XAML-to-bitmap renderer keeps a shared bitmap cache that breaks when several threads render at once. Concurrent lookups and inserts can corrupt the dictionary or throw on a duplicate key. Rendering from multiple threads should work, and every caller should get one shared bitmap per cache key.

Right now XamlRenderer builds a cache key from the resource key and pixel size, returns the cached Bitmap if there is one, and otherwise renders on the source element's dispatcher. After rendering it calls cache.Add. Two threads asking for the same key can both miss, both render, and the second Add then throws on the duplicate key. Unsynchronized reads that run alongside writes can also corrupt the dictionary. I could hold one lock across the whole method, but rendering goes through Dispatcher.Invoke, and holding a lock during that call risks deadlock if the UI thread also asks for a render. So I lock only the lookup and the insert, and rendering stays outside the lock.

The second lock checks the cache again. If another thread already stored that key, I dispose my own bitmap and return the existing one, which callers share and must not dispose. A duplicate render now and then is an acceptable cost. Locking on `cache` assumes nothing else locks on it in a conflicting way; I still need to look at that. A test should run many threads on the same key and confirm there are no exceptions and that every caller gets the same Bitmap instance.